The Shipper class's OpenAccess enhancement methods are not tied to the PersistenceCapable interface members they are meant to fulfil. Visual Basic does not match interface members by name, so these methods are probably not reached through the interface, and the class likely fails to build if it declares the interface. The key-copy, object-id and new-instance methods should all serve as the interface's members, as they do in the other model classes, without changing what they do. The runtime then needs no special handling for Shipper.

Shipper carries a block of OpenAccessEnhanced* members that the OpenAccess runtime calls. Several of them are plain `Public Overridable` methods with no Implements clause. These are the two overloads of OpenAccessEnhancedCopyKeyFieldsToObjectId, OpenAccessEnhancedCopyKeyFieldsFromObjectId taking an ObjectIdFieldConsumer and an Object, both overloads of OpenAccessEnhancedNewObjectIdInstance, and both overloads of OpenAccessEnhancedNewInstance. In C# a public method with the right name and signature satisfies an interface member implicitly. In VB.NET that never happens. Each interface member has to be named in an Implements clause. Shipper probably declares `Implements SPI.dataobjects.PersistenceCapable`, as Customer does. If so, the compiler rejects the class because these members are unimplemented. If it does not, a cast to PersistenceCapable fails at runtime. I should check the class header either way.

The same gap shows up across the model. Order, OrderDetail and Customer are getting the same treatment for their IsPersistent, IsDirty, MakeDirty, CopyField, PreSerialize, MemberwiseClone and key and object-id members. So Shipper should follow the same pattern rather than do something of its own.

I append `Implements SPI.dataobjects.PersistenceCapable.<member>` to each signature and leave each method `Public Overridable`. Another option is a private explicit implementation that forwards to the public method. That doubles the surface area and makes an override in a subclass easy to miss. Putting the Implements clause on the existing overridable method keeps direct calls, interface dispatch and subclass overrides all on the same code path. Shipper writes the short `SPI.dataobjects` form and the other files spell out `Telerik.OpenAccess.SPI.dataobjects`. I keep the short form, which probably resolves through an import that the signatures already rely on.

Overloads need care. CopyKeyFieldsToObjectId, NewObjectIdInstance and NewInstance each have two overloads, and all of them name the same interface member. VB binds each one to the interface overload with the matching parameter list. If the parameter types don't match the interface exactly, for example the ObjectIdFieldSupplier or StateManager types, or if a return type differs, the compiler reports it. That is the check I want. One member sits between the CopyKeyFieldsFromObjectId overload and NewObjectIdInstance, probably the single-argument CopyKeyFieldsFromObjectId. I still need to look at whether it already carries its clause. Any other OpenAccessEnhanced* members in Shipper that lack one also need a pass, such as the status queries, CopyField and PreSerialize that the other classes are getting.

Behaviour must not change. OpenAccessEnhancedCopyKeyFieldsToObjectId(Object) still throws MemberAccessException for the single-field id. The two-argument key-copy methods stay empty. NewObjectIdInstance() still builds an IntIdentity from shipperID_Renamed, so calling it before ShipperID is set gives an identity with key 0. NewInstance still attaches the state manager before ReplaceFlags and copies the key last, straight into the field. Only the interface binding is new, so the call order stays the same whether the runtime reaches these methods directly or through the interface.

A test should create a Shipper, cast it to PersistenceCapable, and call each of these members through the interface. The checks are:
- NewObjectIdInstance(String) returns an IntIdentity for the Shipper type.
- NewInstance(StateManager) returns a new Shipper with the given manager attached.
- CopyKeyFieldsToObjectId(Object) throws MemberAccessException.
- A subclass override of one of these methods is the one invoked through the interface.
The project also needs a full build to confirm that no PersistenceCapable member is left unimplemented.